When the player opens this screen from the map and later goes back home, the home dialogue restarts from the beginning and its wait state is lost, because the saved position is the freshly reset value. Returning home should resume the home dialogue where it left off.

Right now the method sets systemTextFlg, messageCount and iventWait back to zero or false. Only after that does it check systemTextFlg == 0 and copy messageCount and iventWait into mainMsgCnt and mainIventWait. The flag was just cleared, so the check always passes, and what gets saved is the reset value, zero and false. The real home line and wait state are gone before anything stores them. The save therefore has to happen before the reset.

It should not happen every time, though. When we arrive after a battle, messageCount belongs to the event, not the home scene, so copying it would overwrite the map's saved value. When a system message holds the text, the counter is not the home line either. So I save only when systemTextFlg is still 0 and data.setMode is 5, which is the from-map case. A test should check that after opening from the map with a nonzero count and iventWait set, mainMsgCnt and mainIventWait keep those values. It should also check that a setMode other than 5, or a nonzero systemTextFlg, leaves them unchanged.